The VARIPACK mapping library sources do not build cleanly. Many files, including this one in Ixnemex.VARIPACK.Mapping, import namespaces that the project probably cannot resolve, and every such unused import blocks the build. Companion files also declare the same library class twice, with the identity attribute on each copy. I want these files to compile against the references the project actually has. Nothing the mapping code does at runtime should change, and the dropped imports should stay visible so they can be restored if the missing assemblies come back.

This file opens with a long block of using directives. It covers the alarm subnamespaces (Event, Execution, Reset, Status, Store), Ixnemex.Utilities, Ixnemex.Common.Comm, the Core configuration, imaging, TSM, type and format namespaces, Ixnemex.DataFoundation.Constant, the mapping renderer and LeLocCache extension namespaces, the BEST.Shared.TORDALIO family, and even Ixnemex.VARIPACK.Mapping.Models. Most of these probably point at namespaces that the project's references do not provide, so each one becomes an unresolved import even though the body likely never touches it. The imports the body plausibly needs are System, Ixnemex.Alarms, Ixnemex.Alarms.Models, Ixnemex.Core, Ixnemex.Core.Mapping, Ixnemex.Datalog, Ixnemex.Device, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models. I keep those.

I could delete the dead directives outright, or add stub namespaces or references so they resolve. Stubs would invent surface area that nothing uses. Deleting them loses the record of what the file once expected. Commenting them out keeps the file compiling, and anyone who brings the assemblies back can restore a dependency by uncommenting one line. I do the same in the sibling files of Ixnemex.VARIPACK.Mapping and Ixnemex.VARIPACK2.Mapping. There, the split library classes such as BEST_VARIPACKLeLocMappingLibrary and SOLDETIX_BEST_VARIPACKLeLocMappingLibrary also become partial, and the MappingLibraryIdentity attribute stays only on the half with the constructor, so the identity is declared once.

The risk is that a commented namespace turns out to be used after all. A type or extension method from, say, Ixnemex.Core.Format would then stop resolving. So for each directive I comment out, I still need to check the body for references, and the compiler is the real arbiter. The check that matters is a clean build of the mapping project. I would also confirm that each library still registers exactly once under its identity key and tag.